The agent cannot enrol when it finds the monitor by DNS or is given an address on the command line. If the server forgets the agent, re-enrolment also loses the address and secret. Every start-up path should enrol and keep working.

When DNS supplies monitorUrl, the agent keeps it only in the local variable and never puts it into _configuration.Monitor. Enrol connects through the configuration, so it gets no address. With an explicit MonitorUrl, the code builds a configuration but leaves _configurationFile unset. Enrol probably fails, or writes to nowhere, when it saves. When the service no longer knows ServerId, the code replaces _configuration with an empty ServerConfigurationFile. That does force a new enrolment, but it also drops Monitor and AgentSecret, so the next pass has nothing to connect to.

I will copy the DNS address into the configuration. For an explicit address I will point _configurationFile at DefaultFileName in the working directory. In the unknown-server case I will carry Monitor and AgentSecret over to the new configuration. IsComplete needs ServerId and AgentKey, so it still reports incomplete and the next pass enrols again. I prefer this over special-casing Enrol. Tests should check three things: the DNS path sets Monitor; the explicit path saves to monitor.json; and the re-enrol path keeps the address and secret but clears the identity.